The callback wrapper classes such as AndroidTwoStringsErrorCallbackImpl have virtual pin() and unpin(). These calls always dispatch virtually through the native side, whether or not a C# subclass overrides them. Base pin/unpin should run the explicit base implementation when a derived class supplies its own override, so calls do not loop back into managed code.

Today pin() calls ServicesPINVOKE.AndroidTwoStringsErrorCallbackImpl_pin(swigCPtr) unconditionally. unpin() does the same with _unpin. These are directors: when a C# subclass overrides pin and calls base.pin(), the native virtual dispatch probably routes back into the managed override, which can recurse. The usual director pattern is to ask SwigDerivedClassHasMethod with the stored method-type arrays, here swigMethodTypes0 for pin and swigMethodTypes1 for unpin. When it reports an override, the base method calls the non-virtual SwigExplicit entry point instead of the virtual one.

Every generated callback class needs the same edit. That includes PairingCallback2Impl, MessageChangedEventImpl, BoolRequestCallbackImpl, NotificationEventCallbackImpl and the rest, and each keeps its existing bool-return style. The PINVOKE declarations for the _pinSwigExplicit* and _unpinSwigExplicit* entry points and their native exports probably still need a look. A test should subclass one wrapper, override pin and unpin to call base, and check that the call returns once without recursing. A non-overriding instance should also keep the original behaviour.